The guardian screens decide several things by comparing against bare numbers: which usage type keeps the enchant caption or shows the exceed caption, and which grades can be sold. Readers cannot tell what "2" or "6" means. These checks should be written in terms of the named guardian usage types and grades. Behaviour must stay exactly the same.

In this panel, the enchant and growth button captions branch on `guardian.UsageType == 2`. `btn_sell` and `btn_sell2` are enabled only when `guardian.GetGrade() < 6`. The same grade-6 threshold and the usage-type numbers recur across the other guardian UIs: sell panels, fusion, share, the box, and the material warning. Some of those call sites already cast `(int)RefGuardian.UsageType.Normal`. So the meaning exists as an enum, but the numeric form hides it and invites drift. I'll compare directly against `RefGuardian.UsageType.Material` and `StaticDataType.Guardian.GuardianGrade.LEGEND`. I'll do that everywhere at once rather than keep local constants per file, so every screen shares one definition of "legend" and "material".

The main risk is a silent change in meaning. `Material` must be the value 2 and `LEGEND` must be 6. `GetGrade()` must return something that orders against `LEGEND` the same way the int did, since the `<` and `>=` bounds have to keep their exact sense. The `UsageType` property type must also allow comparison without the old casts, which I still need to confirm. The comments that mention "usage type 2" and "below 6" should probably be reworded to match. Tests should pin down that selling is enabled at grade 5 and disabled at grade 6. They should also check that a material guardian keeps `GUARDIAN_ENCHANT_BTN` while disabled and shows `GUARDIAN_EXCEED_BTN` on growth.